Two comments in the monitor view code hedge about behavior that is actually certain. One says MonitorGrid's ActualWidth and ActualHeight are "probably" zero when the view is created. The other suggests the fisheye crop info may not be a copy. Both should state plainly what happens, so readers aren't misled.

When the view is created, the code sets view.Width and view.Height from MonitorGrid.ActualWidth and ActualHeight. The comment above that says the grid hasn't been laid out yet, so those values are "probably" zero. If layout truly hasn't happened, they are zero, and the hedge makes readers wonder whether the assignment sometimes carries real sizes. I'm changing it to "still zero" and keeping the note that the real sizes come from the layout code later. The assignment itself stays as it is.

The second comment is in the fisheye crop code, where tInfo is written back to FisheyeCropInfo[key]. It says tInfo may be a fresh default "or a copy if" ImageCorrectCropInfo is a struct. The comment itself names it a struct, and reading a struct out of a dictionary always gives a copy. So the write-back is always needed, and the conditional wording is wrong. I'll reword it to "a fresh default, and" ImageCorrectCropInfo is a struct. Both changes are comments only, so behavior doesn't change and there's nothing new to test.